In the customer details dialog, typing a full CPF into the masked CPF box never triggers validation. Under Mono, Text still holds the mask's literals, so its length is never exactly 11. The check should run once all eleven digits are entered, so invalid CPFs get caught.

Right now maskedTextBoxCpf_TextChanged calls CpfValido only when maskedTextBoxCpf.Text.Length equals 11. While the TextChanged event runs under Mono, Text still includes the mask's dots and dash, so the length is never exactly 11 and validation silently never fires. Counting characters of Text is the wrong signal. MaskCompleted says directly whether every required position is filled, whatever the text format, so I'll test that instead of comparing lengths. Text can still arrive with the literals, so ValidarCpfCnpj probably has to strip dots, dashes and slashes before checking the digits.

CpfValido clears the box on an invalid CPF. Its comment says clearing drops Text below 11. That should now say clearing empties the mask, so MaskCompleted goes false and the re-entered handler doesn't loop. A test on FormVendaDadosCliente should set a valid CPF and check that the data fields fill. It should also set an invalid one and check that the box ends up empty.